GroupKeepTogether.All on a group header has no effect today. A group that starts under other sections is split wherever the page runs out. Only the header moves, and only when its first detail would not fit. ColumnGroupKeepTogether is ignored in the same way, so a group in a multi-column report breaks across columns. Both settings should work. A group that does not fit under what is already on the page should move whole to the next page. With the column setting, it should move whole to the next column. A group too tall for a fresh page or column should start there and continue, so the report still finishes.

Right now the placement code in the section-placing routine handles only one case: a group header moves to the next page when its header plus the first detail would not fit. It calls Carry and sets full. Everything else goes through Output as it is placed, which draws it and registers summaries. Once a header and some details are out on the page, nothing can take them back. That is why GroupKeepTogether.All and ColumnGroupKeepTogether cannot be honoured: by the time the engine knows the group does not fit, its first pieces are already drawn.

My plan is to delay drawing instead of looking ahead. When a non-repeated group header starts with GroupKeepTogether.All and something is already on the page (!bodyEmpty), I open a held list. I also open it for the column case: colKeepTogether, a columnar section, DownAcross layout, and y below columnsTop. I record the group level (pageIndex), heldTop and columnsBottom. While the list is open, Output keeps each item's region and a section snapshot in the item instead of drawing it. Page footers are the exception. The snapshot matters because the section's live field values move on with each record, so DrawHeld must briefly restore each item's snapshot before drawing. Measuring the group's height in advance would mean reading records ahead, which the engine has no way to do. Delaying the draw fits the existing carry mechanism better.

The held group is released in two ways. If it fits, DrawHeld runs at one of these points:
- when its own footer's last piece is placed;
- when a section begins that ends it: the report footer, a non-repeated header at the same or an outer level, or an outer footer;
- at page finish in jqu, as a safeguard.

If it does not fit, I route every page-ending carry through a new CarryOver. That means the header-without-detail case, a section that must be cut while the page has content, and any section that would be cut while the group is held. CarryOver takes the held items off the page and undoes placedDetails for details. It carries each item whole, clears repeats from heldGroup down, and puts y back to heldTop.

For the column case, ChooseColumn already moves to the next column in DownAcross layout. If a column-kept group is held there, I shift each held region across by one column pitch and up to columnsTop. I also recompute jts and restore columnsBottom. Then I draw the pieces and continue at columnsTop plus the height already used, instead of at columnsTop.

The main edge case is a group taller than a page or column. Once moved, it must not be held again, or it would loop forever. The jtn flag, set when an item is first snapshotted, works as the "already moved" mark, so a carried header never opens a new hold and is simply cut. When the page is empty there is nothing to gain, so no hold opens. I also need Reset to clear held. I need to check that deferring Output also delays summary registration in a way the summary logic accepts. It probably does, since summaries are registered when the pieces are finally drawn.

Tests should cover these cases. Three groups of about 5.5 inches each should each start their own page, with the header, 20 details and footer together and the report footer on the last page. A 40-row second group should start on a fresh page, its header near the top, and continue onto a third page with no detail lost or repeated. In a two-column report, a second group that no longer fits the first column should appear whole at the top of the second column, on one page.